When a face item slot's image is changed quickly, loads that finish late can overwrite newer choices. This happens when a link is still downloading and the user pastes another link, uploads a file, or resets the slot. The stale load can store its URL over the newer one, and its "Loaded"/error message can replace the current status. The slot should always reflect the most recent choice, and a load started for an earlier choice must neither save its URL nor change the status text when it arrives.

Right now Apply hands ImageLoader.Load a success callback and a failure callback. The success callback calls FaceItemManager.SetURL(slot.id, slot.type, source) and updates the status. The failure callback writes the error into the status. Neither callback checks whether the slot has moved on since the load started. The code that opens a slot does the same thing with its own load, which only checks the stored source and reports "Loaded: ..." or the error. Loads are asynchronous, so callbacks can arrive in any order. A slow link that was pasted before a reset or a newer link can therefore win and get stored.

I'll keep a per-slot integer, loadToken, on SlotUI. Every Apply increments it and captures the new value, and both callbacks return early if the value no longer matches. Cancelling in-flight loads inside ImageLoader would be more invasive and would touch caching behaviour I don't want to change. The open-slot status load reads the token but doesn't bump it. A link still being applied when the page opens must keep its ability to store. Any later Apply still makes this status report stale. Whether reset goes through Apply or has to bump the token some other way still needs a look. The test expects a late link not to be stored after "Reset slot".

The tests should pin two things. In the settings test, a link is typed and left loading, then the slot is reset. After the late file lands in the cache, the URL must still be DefaultURL and the status must still read the default's "Loaded: PNG, 5x5". In the image test, opening a slot and clicking "Paste link" must keep the paste prompt after the opening load finishes a couple of frames later.